The message-saving routine works, but it is hard to read and review. Its local variables have cryptic one- or two-letter names: one holds the parsed number of each message folder, another the highest number found, another the copy of the attached file list. The arithmetic for the piece count also has a redundant cast. Anyone checking the folder numbering or the splitting of large files has to decode these names first. The code should read clearly, with names that say what each value holds. Its behaviour must stay exactly as it is now.

The routine first picks a new message folder under `ldata`. It scans the existing subfolders and parses each folder name with `Convert.ToInt32`. Names that are not integers fall into the empty catch. It keeps the largest value and creates a folder one higher, or 1 when nothing parses. Today the parsed value lives in `ll` and the running maximum in `f`, so "f+1" tells a reader nothing. I want names that say "the number just read" and "the highest so far". The comment about 3 and 7 giving 8 then matches the code directly.

Next it copies the attached files. It takes a snapshot of `d.files` into `px`, clears `d.files`, and walks the snapshot. Files that exist are either copied whole or split into 262144-byte pieces. Only the destinations are added back to the list. `px` hides that it is the original source list, so I am renaming it to reflect that. I must update every place it is used: the `File.Exists` check, the `FileInfo`, the name and extension lookups, the `BinaryReader` open, and the plain `File.Copy`. Missing one would not compile, which is a useful guard, but I will also read the split loop further down to be sure. The piece count casts both `len` and `sz` to double. The cast on `len` alone already forces floating-point division, so I am dropping the second one. `Math.Ceiling` then sees the same value and `k` is unchanged.

I am deliberately not restructuring anything. I am not changing the empty catch, the 2 GB `Convert.ToInt32` limit, or how files that do not exist silently drop out. Those would change behaviour, and this work should be a pure rename that review can confirm line by line. The argument-parsing code that builds these messages probably gets the same kind of tidy-up (redundant casts and a misleading `dest_dir` that actually holds a file name). That is separate from this routine.

Tests should pin the behaviour so the rename can be shown to be neutral. Folders named 3 and 7 plus a non-numeric one should yield 8, and an empty directory should yield 1. A file just over 262144 bytes should produce two pieces, and one of exactly that size should be copied whole. A source that does not exist should vanish from `d.files`, while existing ones are replaced by their destination paths.